After signing in, the start screen chosen on the login form opens and then disappears at once, because the step that closes windows left from an earlier sign-in also closes it. The chosen start screen should stay open. The supervisor also needs a way to reach the language label editor from the ribbon.

Right now the sign-in handler opens the chosen start screen inside the start-screen region of the else branch. Later, after it sets the title from ClientFirmName, it loops over MdiChildren and closes every one. That loop was meant to clear windows from an earlier sign-in, but by the time it runs the new start screen is already an MDI child, so it gets closed too. I could skip the start screen inside the loop, but that means tracking which form was just opened. It is simpler to close the old children at the top of the else branch, before the start screen region runs, so only stale windows are affected. The test should pick a start menu entry, sign in, and check that its form (MemberSearchsByGroup) is among the MDI children alongside Home.

The language editor item, langItem, starts hidden. It needs a declaration and a click handler wired to OpenLangForm. After LoadSearchFields and the manager buttons, I make it visible when ClientUserDoc.UserID equals Global.Databus.supervisorID.